When tickets are sent with "Generar y Enviar Archivo", the record of the send stored in the local envios table does not come out right. The obtenerultimofolio value does not bind, so the send history that later sends rely on to avoid resending folios is unreliable.

In FrmMain, the command that records a send adds every parameter with an all-lowercase name: @foliosenviados, @codigorespuesta, @token, @folioprimerofacturado. The exception is the last-folio flag, which is added as @obtenerUltimoFolio in camel case. The SQL text probably names it @obtenerultimofolio like the others. If the provider matches parameter names exactly, the placeholder gets no value, or the statement fails, and the envios row is not saved as intended. I still need to check the command text and how the provider compares names to be sure.

The fix is to rename the parameter to @obtenerultimofolio in both the Add call and the Value lookup, so the two stay consistent. Changing the SQL to use camel case instead would make this one parameter differ from all its neighbours. The DbType and the value are unchanged. A test should send one day's tickets and assert the resulting envios row: first and last folio, count sent, response code 200, and token. It should then send again after adding one new ticket and check that the second envios row covers only that new folio. The test kit's fresh ini setup must also start from a known configuration.